Two tests in the viewer test class, OpenViewersAreRestoredAtTheNextStart and the test that opens a.xml and b.xml, each repeat the same reflection-heavy block. That block stores the dashboard state as an exit would, closes the monitors, builds a fresh DashboardController attached to the same form, and restores the saved record into it. The only difference between the copies is the restore count passed in. This duplication makes the tests hard to read and easy to let drift apart. I want the shared store-exit-restore sequence written once, with no change to what either test checks.

Right now each of the two restore tests inlines the full sequence. It creates an ArrayList record and invokes the non-public Store_DashBoardController on the current controller with that record and false. It calls controller.CloseMonitors(true, false), then builds a new DashboardController. It sets that controller's private Organizer field to form, registers it with form.RegisterController, and invokes the non-public Restore_DashBoardController with the record and a count. The first test passes -1. The second passes 1 and expects only a.xml back. Everything apart from that count is repeated word for word, including the method and field names given as strings and the BindingFlags.

I'll pull the sequence into a private helper in the test class that takes the restore count as an int and keeps the same calls in the same order. I considered also folding the setup (Open and Detach) into the helper, but the two tests set up different viewers, so the setup stays in each test. Only the exit-and-restore part is shared. I'm leaving the record local to the helper because neither test reads it afterward. Both tests then get the restored monitor through DashboardController.GetMonitorList(), which is probably static, so they don't need the new controller back from the helper. A short comment on the helper will say it mimics an exit followed by a restart.

Behaviour must stay identical. The first test still restores with -1 and the second with 1, and the argument array passed to Restore_DashBoardController keeps the same shape, so the reflection lookups don't change. The existing assertions already pin down what matters: a single restored monitor whose FileNames equal the expected path. No new test is needed. The check is that both tests still pass unchanged after the refactor.